The main window of the emulator datalogger opens as an empty form. Its constructor, load, closing, dispose and update handlers do nothing, so no live data ever appears. The window should host four datalog displays in a two-by-two grid, titled "Emulator Datalogger", and refresh them a few times a second while it is open. Applying a new tune session should clear whatever each display is showing, such as a main reading and its unit, and then redraw. Closing the window should stop the refreshing, and disposing it should release its resources.

Today MainForm is only a shell. The constructor never calls InitializeComponent, and InitializeComponent itself is empty. MainForm_Load, MainForm_FormClosing, ApplyState, UpdateView and OnTimerElapsed have empty bodies. Dispose overrides the base class without calling base.Dispose, so the Form's own cleanup never runs. The class already imports System.Timers and has an OnTimerElapsed handler shaped for ElapsedEventArgs, which suggests a System.Timers.Timer was meant to drive refreshes. Nothing creates that timer or anything for it to refresh.

DatalogDisplayControl in the SensorDisplay namespace takes a color space, a TuneSession and a shared Collection of displays, all by ref. I'll keep a Color2.ColorSpace, a TuneSession and a Collection<DatalogDisplayControl> as fields on the form. I'll build the four displays from those fields and add each display to the collection, so every display shares the same objects. The layout follows designer conventions: 433 by 200 controls at (12,12), (457,12), (12,224) and (457,224), with tab indexes 0 to 3 and a client size of 902 by 436. The collection is what ApplyState and UpdateView loop over. That keeps them independent of the control tree, although the displays are also added to Controls so they appear on screen.

For the timer I could switch to a WinForms Timer, which ticks on the UI thread. But the existing handler signature and import point to System.Timers.Timer. I'll keep that type and set SynchronizingObject to the form, so Elapsed is marshalled onto the UI thread before RefreshDisplay touches any controls. The interval is 250 ms. The timer starts in MainForm_Load, not in the constructor, so no tick fires before the handle exists. MainForm_FormClosing stops it. Dispose releases it when disposing and then calls base.Dispose. Leaving out base.Dispose would leak the form's own resources, and `using` in tests would not clean up properly. Load and FormClosing have to be wired in InitializeComponent, along with the BeginInit/EndInit pair and SuspendLayout/ResumeLayout.

ApplyState receives a session by ref and stores it in the session field. It then calls ResetDisplay on each display and finishes with UpdateView, which calls RefreshDisplay on each. One edge case: the displays got a ref to the field when they were built. Whether assigning a new session to the field reaches them depends on how DatalogDisplayControl stores that ref, and that still needs a look. The reset-then-refresh order matters because ResetDisplay is what clears the text labels. The refresh must not put stale values back. Disposal is also null-guarded, since Dispose can run when construction failed before the timer existed.

Tests that open forms read Application.OpenForms, which spans threads. The test assembly therefore needs parallel execution disabled so window-opening tests run one at a time.

A test should create MainForm without showing it and check that exactly four DatalogDisplayControl instances sit in Controls. It should then set MainDataText and SecondaryDataText on one of them, call ApplyState with a fresh TuneSession, and assert both texts come back empty. Alongside, control-level tests should pin down what the display itself does: committing a type choice in its combo box, and which labels are visible for each display type when the graph is on. These run with the display hosted in a shown form so that Visible is meaningful.